The button click handlers in DialogWindow take parameters named `a` and `b`. These names say nothing, and they differ from the usual WPF event-handler convention. I want them to read as conventional sender/event-args handlers so the code is easier to follow. Behaviour must not change.

The NoClicked, CancelClicked, YesClicked and OkClicked handlers each set DialogResult, false for No and Cancel and true for Yes and OK. None of them uses its parameters. The parameters are still called `a` and `b`, which is unclear and breaks the WPF convention of `sender` and `e`. I'm renaming them to `sender` and `e` in all four handlers. Their bodies, the NoInlining attributes and the RoutedEventArgs signatures stay exactly as they are. Parameter names don't affect delegate binding, so wiring from XAML or code still resolves by method name.

The same cleanup applies elsewhere. The dependency-property callbacks in OpacityOnDisabledHelper, ImageIcon and TextCasing move to `d` and `e`. In UppercaseChanged, the local `e` that holds the TextBlock would clash with the new parameter name, so it becomes `textBlock`. There's nothing new for a test to pin down beyond the dialog still returning true for Yes and OK and false for No and Cancel.